The doc comment on the Commands class lists the standard-input commands that stand in for the touch screen, but it omits the `push <command>` command. Anyone reading the summary to learn the command set therefore misses it. The list should name every command the host accepts.

The summary on the Commands class serves as the quick reference for the stdin protocol. Today it lists call, click, drag, type, tilt, wait, show and quit. It does not mention push, so someone who writes a test script from the comment never learns it exists. Only the documentation needs to change. I am assuming the parser already handles `push`, but I still need to check where Commands dispatches command words to confirm it, and to confirm that its argument really is a single command.

I'll put `push <command>` just before quit so quit stays last. The angle brackets need the same &lt;/&gt; escaping as the others, or the XML doc comment will be malformed. I'm not adding a separate remarks block, because the existing one-line style keeps the list scannable. There is nothing here that a test could pin down, since this is a comment. At most I'd check that doc generation still parses the summary cleanly.